The validator factory fails whenever a caller names an assembly, such as "Core", that no longer exists on its own because those parts are built into the same assembly as the factory. The embedded validation XML should still be found in that case, rather than the lookup throwing.

Right now the factory passes Assembly.Load(AssemblyName) straight into GetEmbeddedResourceXMLDoc. When a caller gives a name like "Core" and no assembly answers to it, Assembly.Load throws FileNotFoundException and the validator is never built. The callers probably still use the old split-assembly names. The parts they mean now live in the factory's own assembly, so the natural fallback is typeof(QValueValidatorFactory).Assembly. I'll wrap the load in a small helper that tries Assembly.Load first and falls back only on FileNotFoundException. A name that does resolve keeps working as before.

I'm not renaming the callers' assembly strings instead. There are probably many, and they may live in XML definitions. I also won't catch every exception: a file that exists but fails to load should still surface. One edge case remains. If the resource path isn't embedded in this assembly, GetEmbeddedResourceXMLDoc has to return null, and the existing null check handles that. A test should ask for a validator under "Core" and get one back.